ElementList exposes its list operations twice: once under real names and once through numbered aliases such as vmethod_1 and vmethod_8. The path-routing code and SearchNode call only the numbered ones, which makes the embedding logic hard to read. Callers should use the descriptive names, and the redundant aliases should go.

Each vmethod_N member of ElementList is a thin forwarder. vmethod_1 calls Reset, vmethod_3 calls GetEnumerator, vmethod_4 calls AddLast, and vmethod_8 through vmethod_11 call AppendList, PrependList, SwapAndAppend and SwapAndPrepend. The comment over them says the routers use these numbered names. Nothing changes in behaviour by calling the real methods directly, because every alias has the same parameters and return type as its target. Keeping the aliases and only adding doc comments would leave two names for one operation, so I'd rather delete them.

Once they are deleted, every call site has to switch over. That means the router's path-embedding loop and SearchNode's two edge-merging spots. The side-0 versus side-1 choice between PrependList and AppendList, and between PrependList and SwapAndAppend, must map exactly as before, since getting them mixed up would quietly reorder edges. Other callers may still use the vmethod names, so I still need to search the whole project. A compile check catches any I miss, and the existing embedding tests should show the edge order is unchanged.